The query built here to probe a single column selects it with the "Any" aggregation. That aggregation is probably not supported, or not generated correctly, by every SQL dialect, so the probe can fail. The probe should use an aggregation that works in every supported dialect.

This code builds a small query that selects one column. It works in two ways. If the dialect lets a column alias equal the column name, it adds the column directly. If not, it wraps the column in a SqlExpression aliased "new_column". Either way the select item gets SqlAggregationType.Any, and the SQL is produced by SqlDialect.GenerateSql. "Any" is probably not a portable aggregate, so it may render as something the server rejects. Max is a standard aggregate that every dialect should be able to emit, and it still returns one representative value for the column. So I switch both branches to Max and keep them consistent, rather than adding a special case per dialect.

Other callers that use Any probably need the same review. I will also check whether the Any enum value is still needed anywhere. A test should generate this query for each dialect in both branches and confirm the SQL contains a MAX aggregate and runs.